The window bounds on Segment<T> are public fields with unclear names, `api` and `apj`. Everything that slices or advances a segment has to guess which one is the inclusive start and which is the exclusive end. The bounds should have self-describing names that callers and tests can read and write directly.

Segment<T> exposes its window as two public int fields. The doc comment says the window covers items from `api` up to, but not including, `apj`. Count, ItemAt and RefCurrent are all written in terms of those two names. In SegmentBuffer, the three methods that carve a window out of the underlying buffer all follow one pattern: copy `buf.bgz`, shift `api` forward by the position, then set `apj` to `api` plus `bh`. The logic is right, but the names hide that the first is an inclusive start offset and the second is an exclusive end. That makes this arithmetic, and the cursor arithmetic in RadixCodec, harder to check.

I'll rename the fields to Start and End instead of wrapping them in properties. Keeping them as fields keeps `ref` access and object initializers like `{ Start = 1, End = 3 }` working, and it changes no behavior. Because the fields are public, every use has to move in the same step: the struct itself, the SegmentBuffer slicing methods, RadixCodec's position adjustment, and the tests. Other users of the old names probably exist and still need a search. The existing tests already cover the behavior, for example that IndexOfUInt16 works relative to Start and that CopyTo respects the Start/End window. They only need the new names and should pass unchanged.